When no install path is passed and the process has no entry assembly, as under some test runners or native hosts, building this model fails. It should then fall back to a sensible location instead of crashing, so the client still works in those hosting setups.

Right now GetInstallPath calls Path.GetFullPath on Assembly.GetEntryAssembly()?.Location. When GetEntryAssembly returns null, the null-conditional passes null to Path.GetFullPath, which throws instead of giving a path. So the null guard only moves the failure. This happens whenever the caller leaves installPath null in a host with no managed entry point, and some test runners probably count as such a host.

The fix is to use Assembly.GetExecutingAssembly() when there is no entry assembly. That always returns the assembly holding this model, so there is always an assembly to take a location from. I prefer it to returning null or an empty string, because callers probably expect a real path. An explicit installPath is still taken as given, and I'll update the constructor comment to mention the fallback. One edge case remains: Location can be empty for assemblies loaded from bytes or in single-file bundles, and GetFullPath would still throw there. A test should check that constructing with a null installPath yields a non-empty full path even when there is no entry assembly.